Two private fields in the editor control have misleading names. `NativeCaret` holds the top-level form (or its MDI parent) whose Deactivate event the control hooks, not a caret. `caretSuppressed` gates screen-reader caret creation, and the name hides what actually sets it. Both should have names that say what they hold, so readers don't misread the caret and activation logic.

The activation hook walks from `FindForm()` up through non-top-level parents, switches to `MdiParent` for MDI children, and stores the result in the `NativeCaret` field. That field is kept because the unhook path has to detach `HandleActiveFormChanged` from the same form and then null it. It has nothing to do with the one-pixel screen-reader caret, so the name invites confusion right next to `CreateScreenReaderCaret`. I keep it as a field rather than looking the form up again at unhook time, since the parent chain may have changed by then. I rename it `activationForm`.

`caretSuppressed` only blocks `CreateScreenReaderCaret`. I believe it is set on the teardown path, so I rename it `isDisposing`. Before settling on that name, I still need to check every assignment to confirm that disposal is really its only trigger.

This is a pure rename with no change in behavior. Every reference has to move with it, including any in other partial files. A test should pin down two things: the Deactivate handler is detached from exactly the form it was attached to, and no caret is created once the flag is set.